This test overwrites the global settings `Class_params.ardp_id` and `Class_params.ardp_comm_poste` and never puts them back. Any test that runs afterwards sees the changed ARDP family and commission account. The test should leave those settings exactly as it found them, whether it passes or fails, so results don't depend on test order.

The test reloads tables with `Class_params.data.charger_tables()` and then forces `Class_params.ardp_id` to 5401 and `ardp_comm_poste` to 62200000. It already saves `Class_societe._verrou` and `_date_situation` into locals and restores them in the cleanup block, next to `f.Dispose()`. That block is probably a finally. The two ARDP statics get no such treatment, so their test values leak into every later test in the same process.

I'll follow the existing pattern. I capture the current values into locals right after `charger_tables()` and before the assignments. Then I restore them in the same cleanup block as the verrou and situation dates. Capturing after the reload matters, because that reload may be what sets these statics, so the saved values are the ones other tests expect. If the block is a finally, restoring there also covers an assertion failing or an exception mid-test. No other code needs to change, and the final count assertion on 'RELEVE ARDP%' rows stays as it is.